The FotoFacialRF form controller misreports outcomes. Save always says "Record Saved Successfully", even when the database rejects the record. Update has no error handling, so updating a client that does not exist sends the user to the site's error page. The Fractora form instead shows "Record Not Updated...". Delete can be triggered by a plain GET and fails when the id is unknown. The database context is never released. Staff need accurate save and update messages, and this controller should behave like the other form controllers.

In Save, the success message is set after the try/catch, so it runs on both paths. A failed SaveChanges is written to the console and then reported as "Record Saved Successfully". The fix is to set that message inside the try after SaveChanges and to set "Record not Saved" in the catch. Update looks up the row by client_id with FirstOrDefault and assigns fields straight onto the result. An unknown id therefore throws a NullReferenceException, and nothing catches it. I'm wrapping the whole lookup-and-assign block in a try/catch that sets "Record Not Updated...", which matches the Fractora controller's pattern and message. An explicit null check would cover only the missing-row case and would miss failures from SaveChanges. Either way, the redirect back to Edit stays the same.

The delete action is currently HttpGet. I'm making it a POST and requiring the anti-forgery token, the same way as Save and Update and the sibling controllers. When the row is missing it should return HttpNotFound rather than passing null to Remove. It still returns View("Create") afterwards. The db context field also needs a Dispose override, like the other controllers. The views that post to these actions, and any delete links, probably need to emit the token and submit as forms. That still needs a look.

The tests should pin down both failure messages. A save with a NUL character in client_name should be refused by PostgreSQL and read "Record not Saved", while a normal save still reads "Record Saved Successfully". An update for a client_id that does not exist should leave "Record Not Updated..." in TempData instead of throwing, so the existing Assert.Throws expectation has to be replaced.